The Sohu book site never gets its category listing start pages. The lookup that returns listing addresses per site is keyed on a name that doesn't match how the site is identified, so Sohu falls through unmatched and is never crawled by category.

The method switches on a site key and, for each known site, fills `ret` with listing addresses keyed -100, -200, -300 and so on, then returns it. The Sohu branch is labelled "sohu". The key that actually reaches this switch for the Sohu book site is probably "sohutushu", so the branch never matches and the method returns nothing useful for Sohu. I still need to confirm where the key comes from, perhaps the web entry's ObjectName or stored configuration.

The least disruptive fix is to relabel the case to "sohutushu" and leave the addresses alone. Renaming the site's identifier everywhere else to "sohu" would touch stored entries and other lookups, which is riskier. Before relabelling I must make sure no other case in this switch already uses "sohutushu", since a duplicate label won't compile. I should also check whether anything still passes plain "sohu" here and would now fall through. A test should call the method with "sohutushu" and assert it returns the Sohu entries under the same keys as before.